Connecting to the server misbehaves when the link is slow or fails. A connect that takes more than two seconds can crash or be reported wrongly, and one that finishes but fails counts as connected. Logging out after a failed or slow connect leaves the socket open. The client should report connected only when a link really exists, and logout should always release the socket.

Right now `connected` is simply whether the async handle signals within two seconds. A connect that completes with an error still signals, so a refused connection counts as success. When the handle does not signal in time, the code calls `_TCPChannel.EndConnect(result)` itself. That blocks until the attempt finishes and throws if it failed. The callback passed to the begin call probably ends the operation as well, so ending it here too is likely a double end. In `LogoutServer`, `Close` runs only when `connected` is true. So after a connect that ran late, the `TcpClient` is never closed.

My fix is to make success mean the handle signalled and `_TCPChannel.Connected` is true. If that fails, I wait on the handle with no timeout and check `Connected` again, rather than calling `EndConnect`, and leave ending the operation to the callback. The wait with no timeout depends on the OS giving up on the connect in the end. The abort call, the `count` increment and the one-second sleep stay the same. Logout keeps sending LOGOUT only when `logined` is set, and it now always calls `Close`.

Tests should cover these cases:
- A refused connection yields `connected` false.
- A slow but successful connect yields true, with no exception.
- Logout after a failed connect closes the client without throwing.